The two entries this plugin adds to the AutoCAD right-click menu (the first item and "NodeEditor") show up without their icons, although the code already loads and resizes the vonalas and csomopont pictures for them. Both entries should show their 16×16 icons, and the temporary bitmaps used to build them should be released.

Today, for each menu item, the code builds a 16×16 Bitmap from the resource, calls GetHicon and wraps the handle with Icon.FromHandle into MyIcon and MyIcon2. Then it adds mi1 and mi2 to cme.MenuItems without ever setting their Icon property. So the work is wasted and the menu is plain. Each resized Bitmap is also left for the finalizer to clean up. This fits the wider cleanup in the views, where result buffers are now disposed once they have been read or written.

The fix is to assign MyIcon to mi1.Icon and MyIcon2 to mi2.Icon, and to dispose image and image2 right after Icon.FromHandle. I can dispose the bitmap safely because GetHicon makes its own icon handle, and Icon.FromHandle wraps that handle rather than the bitmap. I won't destroy the HICON itself, since the menu keeps using it for as long as the extension is attached. A manual check should confirm that both entries show their icons on right-click for any object type.